The certificate screens (associate, remove, list and select) work, but many local variable names in that form's code say the wrong thing. A variable called appendCert holds the typed one-time code, keyStoreType and signAlgorithm hold a router path and an HTTP method, secretOTP holds a URI, and several image and picture variables are just numbered. This misleads anyone reading or changing the OTP and certificate-loading logic. I want names that say what each value is, with no change in behaviour, messages or screen layout.

Today the associate handler reads textBox3 into a variable named appendCert. That value is really the one-time code the user typed. It is compared against ASOCI_TEMP_OTP_EMAIL_CODE.ToString(), and when no e-mail code is pending it is passed to validarOTP. The remove handler does the same with textBox4, under the name removeCert. Both names suggest a certificate or an action rather than a code, so I'm renaming them to otpAsociar and otpRetirar. That matches the Spanish naming already used for the handlers and messages.

The more misleading pair is keyStoreType and signAlgorithm. They read Globals._data_["router"]["signCipher"]["fullPath"] and ["method"], so one is an endpoint path and the other a request method. Neither is a keystore type or an algorithm. They appear in three places: the login-time association, the confirm step, and the loop that builds the selectable certificate list. In all three they become the third and fourth arguments of Certificate.loadCertificates. I'm renaming them pathCertificados and methodCertificados. I'm not touching the parameter names of loadCertificates itself, because that is another file. I still need to check that its signature really treats those positions as a path and a method. If it does not, the new names would mislead in a different way.

Several smaller names follow the same pattern. secretOTP holds what OTPCrearURI returns and is passed to generarQr, so it is a URI, not a secret; it becomes uriOTP. semillaD and semilla2 are plain seeds, each local to its own method, so both can simply be semilla. In the row-building method, _assembly2, _imageResourcePath2 and image2 load the check-mark image, and they become ...Check names. pictureBox2 shows the separator line, so it becomes pictureBoxLinea, next to the existing _assemblyLinea and imageLinea. The form probably also has designer fields named pictureBoxN, given that pictureBox30 exists, so a local pictureBox2 is easy to confuse with one of them. In the select handler, _imageResourcePath2 and _imageResourcePath3 are actually Streams, not paths. They become streamCheckOn and streamCheckOff, and image2 and image3 become imageCheckOn and imageCheckOff.

I'm renaming rather than restructuring. The same two config reads repeat in three methods, and pulling them into a shared helper would be tempting. But that mixes a behavioural refactor into what should be a naming-only edit. Keeping each read where it is means every call site keeps exactly the same order of evaluation and the same exceptions.

The risk with renames is collision and missed references. In the select handler I'm shortening _assembly2 to _assembly, so I have to confirm no other local or field called _assembly is in scope there. The new semilla names sit in separate methods, so they don't clash. In the list method, pathCertificados and methodCertificados are declared outside the for loop, like the old names, so each iteration still uses the same values. Every use of each old name has to be updated. That includes the comparison with ASOCI_TEMP_OTP_EMAIL_CODE, the validarOTP calls, generarQr, and panel5.Controls.Add for the line picture. A leftover reference would simply fail to compile, which makes the build the first check.

Since nothing should change at runtime, the checks target unchanged behaviour, not new features. The project must build. Associating a certificate from login must still show the QR code and the seed in label49. The confirm step must still accept the e-mail code or the app code as before, and still decrement its retry count the same way. Removing a certificate must still require the OTP. Clicking a row's check button must still leave exactly the matching row checked. The line separators must still appear under each listed certificate.